The Module button on the main form does nothing when clicked. Users with an open project have no way to revisit the hardware setup: adding, removing or reassigning controller units and their embedded programs after the project was first created. When they confirm the hardware dialog, each unit's program should be ready to use. A unit marked as new should get a freshly created program file. A unit pointing at an existing program should have that program imported along with its support files. The module tree, the run/stop drop-downs and the saved project description should all reflect the new layout.

Right now `bnModule_Click` is an empty handler, so the button is dead. New-project creation already builds `alLeafs` and pushes them into `subEntriesWithEmbedded1`. The hardware setup form, `SetupHardware`, takes the leafs, the project type, the directory and the form. It already exposes `eventAutoSetup` on `setupHardwareIO1`. So most of what I need exists; nothing drives it after creation.

The handler should first clear `bMouseDown` and refresh `panelModule` so no half-finished drag state lingers. It should bail out when `ladderProject` is null, since there is nothing to edit. It then hooks `setupHardwareIO1_eventAutoSetup` the same way as elsewhere and shows the dialog, and does nothing unless the result is OK. I'm assuming the dialog replaces `alLeafs` and `dictESubs` on OK. After that, every ESub without any `alSWTKs` is a unit whose program isn't loaded yet. ESubs that already have sub-with-tag-keys entries are left alone, so existing open programs aren't duplicated.

For a new ESub I create the project with `createNewProject`, using the `EmbeddFileType` of the first connected leaf, and save it. Then I wrap `ladderWithFocus` in a `SubWithTagKeys` marked as the project file, with one `linkedSub` that names the file. Once the file exists, the ESub and its leafs must stop claiming to be new (`bNewESub` and `EmbeddNew` false). Otherwise the next dialog round or save would treat it as still needing creation. The open path probably needs the same clearing of `EmbeddNew` when it marks a leaf as `embedSub`; that goes alongside this.

For an existing program I'd rather not duplicate import logic. `Open.openESub` already builds an ESub from a leaf, so I remove the entry from `dictESubs` and let it rebuild. First I copy each leaf's `alCopyFilesToWorkingDirectory` files into the project directory, skipping any already there. Because I mutate the dictionary, I iterate over a copied key list. After the loop I save the vio file, reassign `TreeButtons`, refresh the controls and update the run/stop drop-downs. In the new-project path I also want `sProjectDirectory` set on `subEntriesWithEmbedded1` before `TreeButtons` is assigned. The setter probably relies on the directory, so I move that line earlier there too.

Tests should cover four cases. With no project, clicking does nothing. Cancelling leaves `alLeafs` and `dictESubs` unchanged. Adding a new unit creates and saves its file and clears the new flags on the ESub and its leafs. Pointing a unit at an existing program copies only the missing support files and gives exactly one ESub entry. Reopening the dialog afterwards should neither recreate nor duplicate anything.